Issue 27: after the program starts, it shows an active storm, but plotting does not follow that storm. Choosing Select Advisory > Nearest Advisory from the map menu should draw the active storm's error cone (advisory 2 of TALON in the test data), and it does not. The same happens after a user clicks an archive year and returns to the Active tab: Previous, Next and Specific Advisory should draw the error ellipse at hour 0 of the advisory now shown, but the plot still follows the archive. The plot should always match the active storm and advisory on screen.

Startup builds the active storm tree views first with InitializeTreeViews(True) and then calls InitializeArchiveTreeView. Selecting the archive tree's year node, which happens last, probably switches the plot over to archives. So the storm the user sees is active, but the plot state says archive, and the map menu's Nearest Advisory draws from the wrong source. The Previous and Next advisory click handlers and the Enter handler on txtAdvisoryNumber update the selected advisory and CurrentStormThisRecord, but they never claim the plot for actives. After an archive year has been clicked, stepping on the Active tab still plots archive data.

For startup I will build the archive tree first and the active trees after it. Loading the active storms then sets the plot back for the storm that is shown, and this fits the order the user sees. I could instead force the flag once after both calls, but that keeps two sources of truth in conflict at load time, and the reorder needs only a comment. In the three stepping handlers I set PlotIsForActives = True right after CurrentStormThisRecord. I set it there rather than on the tab's selection change, because merely looking at the Active tab should not move the plot. The action that selects an active advisory is the right place to take the plot back. Other paths that select an active advisory probably need the same line, and I still need to look for them.

The test must start from a fresh startup state. If a form is already up from another test, it has to be closed and cleared first, much as a user restarts the program. It then right-clicks the map near TALON, clicks tsNearestAdv, and expects a TALON_2_ErrorCone feature. Turning on the error ellipse pops up an InfoForm1, which the test closes. The test then loops over Previous, Next and Specific Advisory 3, and before each step it selects the 2024 archive node and returns to the Active tab.

Specific Advisory is driven by raising OnKeyPress with Enter on the text box through reflection, because the method is not public. After each step there should be exactly one _ErrorEllipse feature. The midpoint of its ring's latitude extent should lie within 0.2 of the selected advisory's first forecast latitude. A Finally block turns the ellipse off and goes back to the current storm, so later tests are not affected.